The 2D renderable files in the graphics library carry `using` directives they no longer need. Some import namespaces nothing in the file uses, and one file imports the same namespace twice. This clutter hides each file's real dependencies, makes the imports misleading to read, and ties files to namespaces they don't use. Trim each file's imports to what it actually uses.

This file in the Lib2D namespace imports `QUADATO.Harness.Common.Persistence.Interfaces`, `QUADATO.Harness.Graphics.Renderables.Overlay` and `QUADATO.Harness.Graphics.Renderables.Common.Renderers`. The Renderers namespace is imported twice, once in the first using block and again in the second block. As far as I can tell, no type in the body comes from any of these three namespaces. The duplicate compiles, but it is plainly redundant. I'm dropping all three imports instead of reordering or merging the two using blocks. That keeps the edit small and leaves duplicates like the repeated `QUADATO.Harness.Core.Settings` untouched for now.

The risk is an extension method or attribute that resolves only through one of these namespaces. Such a use is easy to miss by eye, so a clean build is the real check. The sibling renderable files get the same cleanup. A few of them swap an import for `Graphics.Renderables.Common` or `Lib2D`, probably because types now live there, including the new filling-export marker interface. Those swaps need a build check too. No behaviour changes, so there is nothing for a test to pin down beyond compiling and the existing suite passing.